The UI tests for shortcuts and for groups each carry their own private helper that clicks a menu item on the main window, waits for the resulting modal dialog, runs some checks on it, and rethrows any failure. The two copies are nearly identical but have drifted. The shortcut version closes any dialog the test leaves open. The group version closes the dialog only when the checks fail. I want one shared way for tests to drive a menu-opened dialog that behaves the same for every dialog type, so new dialog tests don't copy the pattern again and a dialog left open can't stall a run.

Right now ShortcutTests has a private WithDialog that works only with InputDialog, and GroupTests has a private WithEditor that works only with GroupEditorForm. Both register a callback through Ui.When that polls until Ui.Open finds the dialog. The callback runs the test's action inside a try/catch and stores any exception. Then the helper clicks the menu item through Ui.Field<ToolStripMenuItem>, and once the modal click returns it rethrows the stored exception with ExceptionDispatchInfo, so the original stack trace is kept. The only real difference is cleanup. WithDialog closes the dialog whenever its DialogResult isn't OK. WithEditor closes it only inside the catch block.

The WithEditor behaviour has a gap. If a group test's action finishes without an exception but never saves or cancels, the dialog stays up. PerformClick then never returns, and the test hangs instead of failing. The shortcut rule covers both cases: a dialog that wasn't accepted is closed, whether the action threw or simply stopped early. So the shared version should use that rule.

The code points to two ways to fix this. I could keep per-class helpers and just align their bodies, but that keeps the duplication that caused the drift. Instead I'll move a single generic WithDialog<T> into the Ui static class, since When, Open<T> and Field<T> already live there, constrained with where T : Form. Open<T> is already generic, so the polling condition works unchanged. The owner parameter can be typed as Form rather than MainForm, because the body only needs Field on it. The two test files then lose their helpers and their System.Runtime.ExceptionServices using directives. Ui will need that using instead, so I should check its imports.

On edge cases: a GroupTests action that sets DialogResult to OK is left to close on its own, as before. Anything else now gets an explicit Close. The group add test asserts DialogResult.None after a rejected save and probably goes on to a valid save. If a later step leaves the form open, it will now be closed rather than hang. Calling Close on a form that is already closing with a non-OK result, such as Cancel, should be harmless, but that needs a look. The Ui.When registration has to happen before PerformClick, because the modal loop blocks. The shared version keeps that order.

Every call site in both classes switches to Ui.WithDialog<InputDialog> or Ui.WithDialog<GroupEditorForm>, and the lambda bodies stay the same. The existing shortcut and group tests should all still pass unchanged. To pin down the improved cleanup, a test worth having is one where the action returns without closing a GroupEditorForm: the call should still return. Another is one where the action throws: the same exception should surface from WithDialog with its original stack.